The mini-boss class has two spots that are hard to read. The five-bullet fan shot uses a local called `b` for its spawn offset and `gameObject` for the muzzle-flash instance, which shadows the inherited property name. The death explosion loops over `num` and `num2`. Anyone tweaking the fan spread or the fragment burst has to work out what these mean before touching anything. Please give these locals descriptive names so the intent is obvious at a glance. Gameplay must not change at all: same bullet angles, spawn points, scale mirroring, fragment directions and speeds.

The firing routine copies `bulletSpawnPositionOffset` into a local `b` and flips its x by the sign of `transform.localScale.x`. It then adds that offset to the sprite renderer's position five times, once for each bullet in the fan at 25, 12.5, 0, -12.5 and -25 degrees. A sixth use places the fire effect, which is stored in a local named `gameObject` and given the root transform's scale. The explosion routine nests two float loops from -1 to 1, skips the case where both are zero, and spawns eight fragments whose direction is `new Vector2(num, num2).normalized` at speed 16.

None of this is wrong behaviourally. The problem is only readability. `b` says nothing about what it holds. `gameObject` as a local shadows the `Component.gameObject` property inside a MonoBehaviour, so a reader has to stop and check which one a later line means. `num` and `num2` hide the fact that they are the x and y components of a direction on a 3×3 grid.

I'll rename `b` to `spawnPositionOffset`, which mirrors the field it is copied from. I'll rename the flash instance to `bulletFire`, matching `bulletFirePrefab`. The loop variables become `x` and `y`, because they go straight into the Vector2 constructor in that order. I considered going further: folding the five near-identical instantiate-and-aim blocks into a loop over an angle array, and spawning each bullet through a shared helper. The repetition invites that. But it changes the structure, and it raises questions about the order in which bullets are created, which other code might probably observe. Since the request is purely about clarity with zero behavioural change, I'll keep every statement as it is and touch only names. The existing comments about spawning from the sprite's position and about the eight normalised fragments stay, and they read better once the names match them.

On edge cases, the float loop counters still step by exactly 1 from -1 to 1, so the values are -1, 0 and 1 exactly. The `!= 0f` check still excludes only the centre, and that does not depend on the names. I have to make sure the new names collide with nothing else in scope. `x` and `y` are locals inside the nested loops, and no member named `x` or `y` should be in play there, though I'll glance at the surrounding method to be sure. `spawnPositionOffset` must not clash with a field; the field is `bulletSpawnPositionOffset`, so it is distinct. The renamed `bulletFire` also removes the shadowing, so any later use of `gameObject` in that method would now reach the component's own object. I need to check that the method's remaining lines do not reference the local after the two lines I'm renaming.

Nothing outside this class should need updating, because all the renamed identifiers are method-local and invisible to callers, prefabs and serialized data. Serialized fields like `bulletSpawnPositionOffset` keep their names, so Unity inspector values remain intact.

A test, or a quick play-mode check, should pin down the fan. When the boss faces either way (positive and negative `localScale.x`), five bullets appear at the sprite position plus the mirrored offset, with directions at the listed angles, and one fire effect appears with the boss's scale. On death, exactly eight explosion effects spawn at the transform position, each with a unit-length direction and speed 16, covering all eight grid neighbours. If those numbers match before and after, the rename is sound.